A process model can currently be saved with its stop interlock enabled and pointed at a tag that reads a number, such as a pressure value, rather than a boolean. That interlock could never trip meaningfully. Saving such a model should be refused with a process configuration error, so a misconfigured interlock is caught when the model is saved rather than discovered at run time.

Today ProcessService's SaveCopiedModel opens a scope and hands the model straight to IProcessModelRepository.SaveAsync, with nothing checked first. So a model whose StopInterlockTagId names a numeric tag is stored and published as-is. I plan to validate before persisting. I load the persisted copy of the same model through GetModelsAsync so I can compare old and new. I check that the sequential counters still fit their fields against the current metadata counter states. I gather the protected units, meaning those in unitToSession plus those with a latched interlock, and pass them to ValidateStopInterlocks with the persisted and new model. That call also has to reject any interlock source that does not read a boolean. After that comes InitializeProcessAsync, and only then the repository save. I want the checks inside the save path, not only in the UI, because every caller of SaveModelAsync goes through it. I also extend the doc comment to say what is enforced.

The test should cover the plain case. It starts a simulated station, saves the rig, then enables the stop interlock and points it at the tag named "Pressure", found through IConfigRepository's devices. It then asserts that SaveModelAsync through IProcessService throws ProcessConfigurationException. That needs the Process namespace import for the exception type.